The sliding panel's bitmap is drawn at the wrong spot whenever the control is not at its parent's top-left corner. The content shows up shifted, or partly clipped away. The slice of the bitmap at slidingY should always fill the control's own client area, wherever the control sits on its parent.

In the paint handler, when theBitmap is not null, the code sets e.Graphics.Clip to a rectangle that starts at this.Location. It then draws the ClientHeight-tall slice starting at slidingY into a destination rectangle that also starts at this.Location. But this.Location is the control's position in its parent's coordinates. The Graphics object it paints with uses the control's own client coordinates, where the top-left is (0, 0). So any nonzero Location pushes both the clip and the image right and down by that offset. Part of the area goes unpainted and the rest of the image is cut off.

The fix is to anchor both the clip and the destination rectangle at (0, 0) with ClientWidth and ClientHeight. The source rectangle at (0, slidingY) stays as it is. A test should place the control at a nonzero Location and check that the slice at slidingY fills the client area exactly. A control at (0, 0) should look the same as before.